The rounding rule that should round amounts down to the nearest half unit actually works at a 0.05 step. 12.37 comes out as 12.05 instead of 12, so totals and rounding amounts are wrong. Amounts with a fraction of .5 or more should become exactly .5, and smaller fractions should be dropped.

Right now the code splits the amount's string form on the decimal point and rounds the fractional part to two places. If that value is at least 0.05M, it sets dNum to the integer part plus 0.05M; otherwise it keeps just the integer part. The comment documents this 0.05 behaviour, and it is the cause of the bug: the threshold and the added step are a tenth of what they should be. The fix is to use 0.5M for both. That keeps the existing parse-and-compare structure instead of rewriting it as floor-to-multiple arithmetic, and I update the comment's examples to 12.68 → 12.5 and 12.37 → 12.

The same logic appears where rule "5" computes moldAmt, and it needs the same correction. Other rounding copies probably exist and still need a look. Because the fraction is rounded to two places before the comparison, 12.496 rounds to 0.50 and so gives 12.5. Tests should cover 12.37, 12.68, exactly 12.5, 12.496, and whole numbers.